On the driver edit page, saving twice in a row misbehaves. Licence classes that were just ticked and saved are inserted again on the next save, so the driver ends up with duplicate licence rows. A newly created driver also stays "new" after the first save, so later saves and later licence changes do not refer to the stored driver. Saving repeatedly should be safe: a class is stored once, can be removed and added again, and the page keeps working on the same driver. The page's dialogs should also keep working with the MudBlazor version the project now uses.

`Save()` first deals with the licence grid and then updates the driver. When a class is ticked, a new `FahrerRef` is built from the grid row's `IdFahrerlaubnis` and added to `TenantDb.FahrerRefs`. After that, `TenantDb.Fahrers.Update(Driver)` and one `SaveChangesAsync` store everything together. The grid rows (`DriverLicenseGridModel`) are never told what was stored, so a new row's `FahrerRefId` stays null. On the next save that row still looks unsaved and gets a second `FahrerRef`. Rows that were unticked probably keep their old `FahrerRefId` after the stored row is removed. If the user then ticks the class again, the page probably treats it as already stored and does not insert it, even though the database row is gone. `DriverId` also stays 0 for a new driver, so the page keeps treating it as unsaved. Because licence handling sits behind `if (DriverId != 0)`, later licence changes for that driver probably go wrong too.

The fix is to write the results of the save back into the page state. While adding `FahrerRef`s, I will pair each one with the grid row it came from. After `SaveChangesAsync`, EF has filled in the generated `Id`, and I copy it into that row's `FahrerRefId`. Every row whose `Exist` is false gets `FahrerRefId = null`, so ticking it again inserts a new row. Finally `DriverId = Driver.Id`. I could reload the licences from the database after each save instead. But that rebuilds the grid and throws away its state, and it costs a query, when the context already holds the ids. The write-back has to happen after the save, because the ids only exist then. If `SaveChangesAsync` throws, nothing is changed in the grid, which matches the all-or-nothing save described in the existing comment.

There are some edge cases. `DriverLicenses` may be null, for example when the licence tab was never loaded, so that access needs a null check. The first save of a new driver should leave `DriverId` at the generated id, and a second save should update that driver rather than create another. I still need to check how the unticked branch deletes stored rows, so that clearing `FahrerRefId` agrees with it.

Some other changes come with this. The MudBlazor upgrade renames `DisableBackdropClick` to `BackdropClick = false` and `Cancelled` to `Canceled`. This affects the vacation and training dialogs here and the penalty dialog on the other page. In `TrainingDialog`, `InputType` has to be written with its full Syncfusion name, probably because the name is now ambiguous. The `FmWeb.Blazor.Processing.Common` using is no longer needed. I am also putting the route `/applications/drivers/addOrEdit/{driverId:int}` and `UserLayout` on the class itself. That way the component can be opened directly with its `DriverId` parameter, and the overview's navigation can be checked against that path.

A test should open driver 1 on the "Führerscheinklassen" tab and tick a class, then save twice. It should then find exactly one `FahrerRef` for that class in a fresh context. Unticking and saving should remove the row, and ticking and saving again should bring back exactly one row. A second test should save a new driver twice and expect only one driver to be stored.